Changing settings in the Configuration dialog leaves several things broken. Moving toolbar buttons between the visible and hidden lists does not work as a user does it: clicking an item in the visible list and then the Remove button does nothing. A column switched off leaves the remaining cells under the wrong headers until the archive is reopened. The toolbar choice also needs to survive a restart, and the recent-archives history must not be lost. I want the configuration round trip, covering columns, grid lines, toolbar buttons, history and the saved settings file, to behave correctly and stay covered by a test.

Today `ChooseButtonsDialog` disables `btnRemove` in `lwVisible_LostFocus`. A user selects a button name in the visible list and then clicks Remove, and focus leaves the list before the click lands, so the button is already disabled. Remove therefore cannot be used the normal way. Loading the dialog has a second problem: it applies `Not` directly to the string that `ini.GetKeyValue` returns for the "ToolBar" section. That relies on an implicit conversion of the stored text instead of reading it as a Boolean. I plan to empty the LostFocus handler so the enabled state set on GotFocus survives the focus change. I will also wrap the lookups in `CBool` so "True" and "False" are read as Booleans.

In `ConfigExe`, `form.updateArchiveList = True` is set only in the branch that inserts a column. When a column is removed, `Columns.RemoveAt` drops the header, but the rows keep their old subitems. Every later cell then sits one column off until something else refreshes the list. Moving the flag out of the if/else, after both branches, fixes removal without duplicating the line. I am probably relying on whatever reads `updateArchiveList` to rebuild the items. That consumer still needs a look, to confirm it runs after the configuration dialog closes.

The existing test only checks the CRC column, grid lines and the ini file. I want it to open an archive first, so there are real rows and a history entry. It should then drive the toolbar dialog the way a user would. A small helper focuses the list, selects the item by name, focuses the button, and clicks only if the button is enabled. That way the old LostFocus behaviour would make the test fail rather than be bypassed by calling the click directly. Another helper wraps the repeated steps: open Configuration, apply choices, press OK. Adding "New" and removing "Mail" should make `btnNew` visible and `btnMail` hidden. `menuHistory` should still list exactly the opened zip.

A second configuration pass turns off the Modified column. The test should then check that the size cell of "a.txt" is still found at the index of `clnSize`, which pins down the realignment. After checking the ini keys, it closes through `menuExit` and starts a fresh main window. It reopens the zip and asserts the toolbar state again, which proves the choice was saved and read back. Since this test writes non-default settings, it must delete the ini at the end so later tests start from defaults.